DataManager cannot be used under a test host. Its connection string is built at type initialisation from the entry assembly's location, and when there is no entry assembly that fails and the type never loads. It should instead find WoodDB.mdb next to the library.

Right now `_connectionString` is a static readonly field. It calls `Assembly.GetEntryAssembly().Location` and takes the directory of that path. Under a test runner `GetEntryAssembly()` can return null, so this throws a NullReferenceException inside the type initialiser. After that, every later touch of `DataManager` fails with a TypeInitializationException, which hides the real cause. The fix is to null-conditional the entry assembly. When it is absent, fall back to the location of the assembly that defines `DataManager`, using `typeof(DataManager).Assembly`.

I use `CodeBase` turned into a local path rather than `Location`. Test runners often shadow-copy assemblies, so `Location` can point into a temporary folder with no database beside it. `CodeBase` probably still points at the build output. `new Uri(...).LocalPath` decodes the file URI and any escaped spaces. When there is an entry executable, behaviour does not change. I update the doc comment to describe the fallback. A test should construct `DataManager` under the test host and check that the Data Source resolves to WoodDB.mdb next to the library. The test project probably needs WoodDB.mdb copied to its output folder; that still needs a look.